Several comments on GoodsView members begin with a label such as "OnlineAward:", "Dreamland:" or "TeamFB:", and other classes have comments with the same kind of prefix. These read like screen names and suggest the member belongs to that screen alone. The comments should just describe the member, so readers aren't misled about who uses it.

Right now the comment on qualityEffectPoint starts with "OnlineAward:", the one on init(Goods) starts with "Dreamland:", and the one above starsObjs and jobSprite starts with "TeamFB:". The rest of each comment is an accurate description: where a prize's quality effect shows, a shop's goods being what it sells, and a card in its quality frame whose job and star row start hidden. The prefix adds nothing to that. Worse, it hints that only one caller matters, even though the comments also mention other callers, such as the ones that hide the stars again.

I'll drop the prefix and keep the descriptive text word for word. I won't try to rewrite the comments into a list of every caller, because that would go stale. The same cleanup applies to FuBenIntoFPort.battleType ("Dreamland:") and Goods.TYPE ("FormationSoul:"), so they should change together. This is comment-only, so behaviour doesn't change and there's nothing to test beyond checking that the code still compiles.